The command parser mishandles bad input in several ways. It shows the validity error but still builds a frame. An axis letter below 'A' throws instead of being reported as an illegal axis. Parameter values too large for 32 bits pass the range check. The invalid-assignment error is silently swallowed. Bad messages should be rejected cleanly and reported, never sent or half-processed.

Right now, when CheckMessageValidity returns a positive status, the handler shows it in a MessageBox and then carries on setting messageLength and building the frame from a message it knows is invalid. Returning right after the box fixes that. In the axis parsing, Convert.ToChar(cTemp - ByteLetterA) throws an OverflowException when the character sorts below 'A', because the difference is negative. That exception comes before the range check that is meant to return ILLEGAL_AXIS. An unchecked cast wraps the negative value to a large char instead, and the existing upper-bound test then rejects it. The `cAxisName < 0` test can never be true for a char, so the upper bound alone catches it.

The parameter range check compares against Int64 limits, but the value probably ends up in a 32-bit field, so out-of-range numbers pass and get truncated. Checking against Int32.MaxValue/MinValue returns lStsValueOutOfRange instead. Finally, the trailing catch (Exception) swallows CanMessageHandler_InvalidAssignmentValue_Exception, so callers never learn about it. I rethrow that type ahead of the general catch. Tests should cover a lowercase or symbol axis letter, a value just past Int32.MaxValue, and that no frame is built after a failed check.